The test for the run after the game scene's cutscene checks its start weakly. It accepts either the bully being active or the player still being under 15 on z. That hides whether the cutscene really plays and whether the attack button stays hidden until the run begins. The test should pin both down precisely.

Right after TestHost.Start with NoTutorial, the test asserts that either "Bully" is active or Player's z is under 15. Then it waits 6.2 seconds and expects the bully gone and "ButtonAttack" active. The disjunction is weak. It can pass without the cutscene ever showing, because the player merely hasn't moved far yet. It is also checked before the start's roughly 1.1 s of preloading has passed, so the bully may not be up yet.

Instead I'll wait 1.2 s, just past the preload, and assert that the bully is active and the attack button is not. That states both sides of the cutscene. Then a further 5 s keeps the total at 6.2, so the later assertions about the bully leaving, the button appearing and the distance counting keep their existing timing. The test pins down that the cutscene is visible during its window, that the run has not begun then, and that both flip afterward.